When variable binding sources are parked under a name or moved to an id, any sources already stored under that key are silently thrown away and replaced by the incoming list. Bindings registered earlier for the same variable then stop being tracked and updated. Existing and incoming sources should be combined so that none are lost.

In both places where VariableObjectSourceCollection receives a list, the code checks ContainsKey and then assigns the new list straight over the old one. This happens once where bindingListItem is parked under vkvpUpdate, and once in UpdateVariableSource where bindingSources moves to the key for the id. The comments even say the earlier list is replaced or overwritten. So when two sets of sources point at the same variable, whichever arrives last wins, and the earlier sources drop out of the collection even though they still refer to that variable.

The fix I want is to keep the existing list and add each incoming item to it in a loop, leaving the else branch for new keys untouched. I'll also update both comments. I'm not deduplicating, so if the same source object arrives twice it is probably stored twice; whether that can happen still needs a look. A test should register sources twice under one key and check that both sets remain in the collection afterwards.